Several local variables in this file have meaningless names: `sddd` holds a lowercased column type name, and `asd` holds a value converted to int. Both need descriptive names so the code reads clearly and is easier to maintain, with no change in behavior.

In the default-value switch, `sddd` holds `colTypes[i].Name.ToLower()`, and the switch branches on it to choose boxed int 0, DateTime.MinValue or an empty string. In the formatting loop, `asd` holds `NLConvs.PInt(values[i], int.MinValue)`. That value is compared with int.MinValue to decide whether to print the number or to treat the value as text. Neither name says what the variable holds, so a reader has to trace back to the assignment. I am renaming them to `typeName` and `intValue`, which describe their content. Other files in the project get the same kind of cleanup for names like `water`, `tio` and `fileCovej`.

This is a pure rename of locals. I rename every use in its scope: the switch expression, the sentinel comparison, and the Append call. Each variable is local, so nothing outside its scope depends on it. I still need to check that neither new name clashes with an existing local in the same method. Behavior does not change, so existing tests should pass as they are. If they exist, the useful ones would cover the type-name defaults and the int-versus-text formatting.